The entry form in the Transaction.Entry namespace fills its project, business type, staff and business-name combo boxes from lists held in local variables with unclear or misleading names: tblProduct and tbStaff read like data tables, bType is cryptic, and mCustomerModel suggests a single model when it holds a list of customers. The loading methods should read plainly, with each variable named for the list it holds, in line with the naming cleanup going on in the report forms. Nothing the user sees, and none of the binding behaviour, should change.

LoadProduct, LoadBusinessType and LoadStaff each call a business class (ProductBusiness.GetProductInfo, BusinessTypeBusiness.GetBusinessTypeInfo, StaffBusiness.GetStaffInfo) and get back a List of the matching model. Each then sets DisplayMember and ValueMember on its combo, assigns the list as DataSource, and sets SelectedIndex to -1. The business-type handler later fetches a List<CustomerModel> through CustomerBusiness.GetCustomerInfo, filtered by cboBusinessType.SelectedValue, and binds it to cboBusinessName the same way. All of this works. The only problem is the local variable names. "tbl" and "tb" prefixes point to DataTable-era code, which these values are not. bType says little, and mCustomerModel reads as one model object.

I'll rename them by what they hold: productList, businessTypeList, staffList and customerList. That matches the pattern used in the report form, where the job-type loader's local becomes jobTypeList. A larger refactor is an option, such as pulling the repeated "set members, bind, reset to -1" sequence into a shared helper. I'm leaving it alone because comments explain why two of the resets to -1 matter (CheckbtnSave rejects the form until a project is chosen, and no customer is preselected). Merging the four methods would put more at risk than a naming pass should. I'm also not renaming the combos themselves. cboProject holds products, which is odd, but renaming a designer-bound control touches the designer file and any handlers. That is a separate piece of work, like the cboServiceType to cboJobType rename done in the report.

Edge cases come down to scope. Each variable is local and used only for the DataSource assignment just below it, so every use must change together and nothing outside the method can depend on the old name. The call arguments and the DisplayMember/ValueMember strings stay exactly as they are, since those strings are model property names and not variable names. Other forms probably use similar tbl-prefixed locals. I'd check them, but they aren't needed for this.

No behaviour test is needed beyond compiling and a quick check of the form. Each combo should still list its items by name with nothing selected on open, and picking a business type should still fill the business-name combo with no customer selected.